The admin pages in the external-interface web project each pass a different kind of value as the alert type to the master page's JavaScriptAlert. This page uses TypeMessage.Error. Others use AlertType.Error, Extensions.MsgType.Critical/Warning or Enums.MessageStatus.Error. The project should settle on the alert-type enumeration that BaseMaster itself defines, so the pages build against one consistent signature and error alerts look the same everywhere. This page should report every caught exception and every failed operation result through that single type, and behave the same as it does today.

Every error path in this page goes through one call: ((BaseMaster)MasterPage).JavaScriptAlert(message, TypeMessage.Error). The message is either ex.Message from a catch block or global::Extensions.GetErrorMessages(retorno) when an operation result is not valid. The second argument uses an enum named TypeMessage, and sibling pages use AlertType, Extensions.MsgType or Enums.MessageStatus. Those are several unrelated types aimed at what should be one parameter. I can't tell from here why TypeMessage exists separately. Either way it doesn't match what BaseMaster's JavaScriptAlert expects once the master page owns the type.

The fix is to pass BaseMaster.JavaScriptAlertType.Error at every call site in this page. I reference the nested enum through the BaseMaster class name rather than adding a separate using or alias for TypeMessage, because the cast to BaseMaster is already on every line. That ties the argument type visibly to the method's owner. I don't want to keep TypeMessage around as an adapter. That would leave two vocabularies in place, which is the thing I'm trying to remove. Across the other pages, Critical maps to Error and Warning stays Warning. In this file only Error is used, so there is no mapping question here.

I'm also adding a using alias, TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions, at the top. The same alias is going into the sibling pages. It probably resolves the TableDefinitions name the same way everywhere, now that namespaces are being tidied. I should check that nothing in this file already binds TableDefinitions to a different namespace, or the alias will clash. The other imports stay as they are.

The change has to cover every JavaScriptAlert call in this file, the several catch blocks and the invalid-result branch. One missed call would still reference TypeMessage and could break the build if that type goes away. A build is the main check. After that, a test or a manual run should cover two cases: forcing an exception in one handler, and forcing an invalid operation result. Each should still raise an error-style alert with the same message text as before.